The local sign-up page still refers to old names for password regex rule types and notification task types. Across the login and device-account views these enums have been consolidated, and the old member names no longer line up with the new sets. The page should build against the current names, validate the password with the application-account rule, and report its errors under the current task categories.

The local sign-up handler checks the password with RegexValidationRule.DoRegex using RegexRuleType.Password with a 6 to 12 length range. It raises notifications under VMSTaskType.LocalSignUpTask when the re-typed password doesn't match, and under VMSTaskType.Fail when _objAccount.GenerateRelatedInfos() fails. The other views in this rework already use the new member names. The user account editor validates with VMSPwd and reports through DefaultTask, and the device account view uses DevPwd, LowerPowerDevPwd and HHDevPwd along with AccountTask. This page has to follow the same naming, or it probably won't compile once the old members are gone.

For the password check I'm choosing VMSPwd, because this is a local application account, the same kind of account the user editor validates with that rule. The device password rules don't fit here. The 6 to 12 bounds stay as they are, and so does the red line under the first box. For the mismatch message I'm using AccountTask, matching the device-account mismatch case. For the GenerateRelatedInfos failure I'm using DefaultTask, matching the editor's handling of the same failure. The message keys and the early returns stay unchanged. I'd still check that LocalSignUpTask and Fail have no other callers. A test should confirm that a valid 6 to 12 character password passes VMSPwd and an out-of-range one shows ErrPwdNoticeLine, and that a mismatched recheck shows ErrPwd2NoticeLine and raises the reput-password notification.